Transaction searches by last name or email don't work properly. A last name with an apostrophe, such as O'Rourke, is sent to the gateway unencoded. Email is not passed into the search at all. Callers filtering on these fields should get back exactly the matching transaction.

The SearchTransactionsRequest.Serialize method passes username, password, start and end dates, and the whole searchxml block to the parameter helpers without any UrlEncode call. Its doc comment even calls out that this differs from the other request types. As a result, characters like an apostrophe, or the angle brackets of the search XML, reach the gateway raw. The search XML also never includes an email element, so an email filter is silently dropped. I'll wrap each of those values in Utility.UrlEncode, add email to the XML next to zip, and remove the comment that is no longer true. The session search's Serialize has the same unencoded pattern, so I'll fix it the same way instead of leaving the two inconsistent.

To test this, the shared Sale helper needs optional lastname and email parameters. The test makes three sales on a fresh site. It checks that searching for "O'Rourke" returns a single transaction whose gateid matches that sale, and that searching by email returns only the mailed sale.